File systems cannot report free space through a common entry point. The base class exposes a size method named SizeInBytes that always returns 0. The virtual file system's logic, which finds a writable mapping and returns 0 when none covers the path, is really a free-space query but is named GetFileSize. Callers need one consistently named free-space query that works through FileSystemBase. Separately, the handler registry's locking must keep compiling and behaving correctly now that ThreadLock's entry points are being renamed.

FileSystemBase declares a virtual SizeInBytes returning 0L. VirtualFileSystem has a GetFileSize override that skips read-only mappings and forwards to the target's file system. That only makes sense for a free-space question, and its name does not match the base virtual. I will rename the base method to GetFreeSpace, so the virtual file system's override, renamed to match, is reached through the base type and forwards recursively under the same name. Other subclasses or callers still using SizeInBytes probably need the same rename, and that still needs a look.

ThreadLock's static Enter/Exit pair is changing shape: EnterStatic/ExitStatic become Enter(bool global = true), and the global calls elsewhere move to plain Enter. FindFileSystem, RegisterFileSystem and ReleaseResources currently call ThreadLock.Enter(), so I will point them at EnterStatic. ThreadLock is becoming partial, and EnterStatic must resolve there. The Exit calls in these methods' finally blocks probably need the matching change so entries and exits pair up on the same monitor. A test should register a handler, look it up, dispose it, and check that GetFreeSpace through a virtual mapping returns the target's value and 0 for read-only mappings.